In the curve demo, tweening rotation about X alone goes wrong once the angle passes 90 degrees: the cube starts turning about Y and Z as well. A rotation about one selected axis should stay a rotation about that axis through the whole sweep.

Today TweenRotation takes the eased angle for each selected axis and reads the unselected axes back from _cube.transform.eulerAngles. Unity normalizes those angles on read-back. Once X goes past 90, the same orientation comes back with Y and Z at 180, so those 180s are written back as if they were real values. The next frame then mixes the new X with Y and Z at 180, and the cube no longer turns about X alone.

Reading the local rotation instead would hit the same normalization. So I'll keep the angles I last wrote in a private Vector3 on CurveDemo and take the unselected axes from it. Then I write the whole vector to eulerAngles. It starts at zero, which matches a fresh cube.

The test sets up the linear curve with rotation tweening on and only X selected. It reads _clamp by reflection to get the angle, then checks each frame that the cube's forward matches Quaternion.Euler(angle, 0, 0) * forward. That catches drift onto Y, though not a turn about Z alone, which leaves forward unchanged.